When an outbound action has no node claim, saving it fails. The null NodeClaim should be stored as SQL NULL, the same way a missing NodeClaimUtc already is. That lets unclaimed actions persist cleanly instead of erroring or being rejected.

The @NodeClaim parameter is set straight from outboundAction.NodeClaim. A VarChar(50) parameter whose Value is C# null is not sent as SQL NULL. ADO.NET treats it as if no value were supplied, so the command probably fails with a missing-parameter error whenever an action is unclaimed. The next line, for @NodeClaimUtc, already handles this by casting to object and falling back to DBNull.Value. Its comment says the cast is needed for ?? to compile against DBNull and that a null value is sent as NULL instead of being omitted.

I'll apply the same idiom to NodeClaim so both claim fields behave alike. The cast is also required for a string, and it keeps the pattern uniform. Non-null claims still go through unchanged, and the 50-character limit still applies. A test should save an action with a null NodeClaim and confirm that the row holds NULL and that no exception is thrown.